The shield enemy lacks an end-to-end test covering its whole lifecycle. A test is wanted that shows the shield follows its owning enemy and stops following while its side body is against a wall. It should also show that the PlayMaker actions on the damage FSM pass attack info and the refill flag to the shield coordinator, with the attack info clearing after a frame. Finally it should cover checkpoint restore: a shield that was active when the checkpoint was taken comes back alive and reset, and one inactive at checkpoint time stays off.

The suite already builds the shield through `Host.ShieldPrefab`, which creates generator children with a `Rigidbody2D`, a `SpringJoint2D` and a `Character`. Those generator bodies currently keep the default gravity. In a test that steps frames and asserts exact positions, they would fall and pull on the shield through the springs, so the position checks would drift. I'll set `gravityScale = 0` on each generator in the fixture. In the new test I'll also zero gravity on the knight's rigidbody so it only moves where I place it.

The test wires the coordinator into the damage FSM's "Hit" state by adding `SetShieldAttackInfo` and `SetShieldRefill`. Both get an `FsmOwnerDefault` set to `SpecifyGameObject`, which points at the shield. Driving the real FSM through `SendEvent("HIT")` tests what designers actually use. Calling coordinator setters directly would skip the owner resolution. After the event, `ReceivedAttackInfo` should be valid with damage 10 and `IsRefilling` should be true. One frame later the attack info should be invalid again, which pins it down as a one-frame message.

For following, I first check the generator offset of (1, 1, 0) relative to the shield after the first frame. Then I move the knight to (5, 1, 0) and expect the shield to match. Next I send a collision Enter between `leftBody`'s collider and a wall through `Physics2DHost.SendCollision`, and move the knight back to x = 2. The shield must hold at x = 5 while blocked. After the collision Exit it should catch up to x = 2 on the next frame. This pins both the blocking and the release.

For reset, I turn on checkpoint activation and respawn on the `ShieldCharacterResetController` event observer. I activate "Checkpoint1" while the shield is active, then kill the first generator's `Character` and deactivate the shield. After respawn the shield must be active, the generator must not be dead, and the damage FSM must be back in "Ready". The second checkpoint is the edge case. I deactivate the shield first, then activate "Checkpoint2" and respawn. The shield should stay inactive, which shows the snapshot is taken at activation time rather than forcing everything back on.